The attachments page of the deployment wizard is still written against the old object library's settings singleton and its own attachment-mode values: database, folder and disabled. The rest of the wizard now keeps its settings in its own static selection class. The installed web application also expects the attachment save mode to use the service's own mode names, because that name is written to its configuration. The page should read and write the wizard's shared settings in those terms. It should offer only database or folder storage, so that what the user picks there ends up correctly in the installed application.

Today the attachment control reaches all its state through `Selection.Instance` from `ZalteRex.ObjectLibrary`. That covers `AttachmentMode` with the `AttachMode` values `DB`, `Folder` and `Disabled`, plus `AttachmentFolder` and `InstallDir`, and the two change events it subscribes to in the constructor. The wizard's `Selection` now lives in `ZalteRex.DWizard` as an internal partial class. `AttachToDbEnabled` and the `AttachmentModeChanged` and `AttachToDbEnabledChanged` events are plain static members there. So the control is talking to a settings object the installer no longer fills in. Whatever the user chooses on this page would not reach the install.

Rather than keeping a wizard-only enum and translating it later, I want the page to use the service's `AttachmentSaveModeID` directly. That value's name is what ends up in the web application's configuration. A private mapping would be one more place for the two sides to drift apart. So the database radio button sets `Selection.AttachmentSaveMode` to `Database` and the folder button sets it to `File`. The folder text box writes `Selection.DirectoryStorage`, the name that matches the configuration side, instead of `AttachmentFolder`. The browse dialog and the path check use the static `Selection.InstallDir`. The event subscriptions drop `.Instance` and hook the static events.

The `Disabled` mode has no counterpart among the service's values, so `attachDisable_CheckedChanged` goes away. I need to check the designer code to see whether a radio button still wires that handler in `InitializeComponent`. If it does, the button and its wiring must go too, or the control won't build. The enum also has `HashedFile` and `NewTargetFolder`, but this page only ever offers the two plain choices, so it only writes `Database` or `File`.

The load handler and the mode-changed handler both switch on the mode to set the radio buttons. Those switches only handle `Database` and `File`, so any other value leaves the buttons as they were. That is something to keep in mind if another part of the wizard ever sets one of the other modes. The `_isInAMCHandler` guard stays as it is, so checking a button from inside the handler does not loop back through the events. The `AttachToDbEnabled` handler still forces the folder option when database storage is turned off. That now goes through the static property, whose setter raises the event with a null sender.

Beyond this file, the `Selection` partial needs `AttachmentSaveMode` (raising `AttachmentModeChanged` when it changes), `DirectoryStorage` and `InstallDir` as static members. It also needs the reference that brings in `RenmeVio.ZalteRex.Service.Enums`. Whatever writes the web configuration should probably take the mode's name and the directory from these same properties. I still need to look at that code. The events are static and the control subscribes without unsubscribing, which is probably fine while the wizard builds one page instance.

A test should pin a few things. Checking the folder option sets the mode to `File`. Typing a path with surrounding spaces stores the trimmed text in `DirectoryStorage`. Checking the database option sets `Database`. Validation with `File` selected and an empty folder box cancels. A folder equal to the install directory is refused. Turning `AttachToDbEnabled` off must disable the database button and select the folder one. Because the settings are static, such tests need to reset them and run one after another, like the existing installer tests.